The application singleton in com.zalvono.ui is being renamed from EXAApplication to ZALVONOApplication. Code in com.torverio.mobile still refers to the old name, so it will not compile against the renamed type. Every reference must move to the new name, with no change in behaviour.

This handler fires on the virtual-leash exit event. It sets ShowNotification, builds the title from the "evo_virtual_leash_renronix_out_title" string, and builds the text from the stored VLPetRenronix.Name, a space, and "evo_virtual_leash_renronix_out_text". Both strings come through the fully qualified com.zalvono.ui.EXAApplication.GetInstance().GetTText. Once the class is renamed, those two calls no longer resolve.

The fix is a mechanical swap to com.zalvono.ui.ZALVONOApplication.GetInstance(). GetTText keeps the same arguments, and the empty-name case still yields text that begins with a single space. I am leaving the old name out as an alias or shim, because a clean rename surfaces every stale reference at compile time. The same swap has to happen across many files, including the clipboard, time formatting, country code, sharing and permission code, and probably others I still need to find. Local variables such as exaApp and EXAApp can keep their names. A full build is the main check. A test could confirm that the notification title and text still resolve through the renamed singleton.